On a dungeon floor, the monsters should not all occupy one grid cell or share a single health pool. Each should stand on its own cell and keep its own HP, so that killing one leaves the others alive at full health. Today that does not hold.

The test suite already drives the tutorial through EnterTutorial and Dungeon.FirstFloor, and Dungeon.KillNearest returns the grid position of the monster that falls. A floor is supposed to hold several distinct monsters. The symptom is probably that the spawned monsters end up on the same grid position or point at one shared data object, so one kill changes every monster's HP. The fix itself lies in the monster spawning or data setup in other files. I still need to check there whether positions and monster data are copied per instance or reused by reference.

The test should pin down two things. It gathers the enabled Monster components from Engine.Objects and checks that they occupy at least two distinct cells, encoding each cell as mPosX * 100 + mPosZ. That key assumes both coordinates stay below 100 on this floor. Then it calls KillNearest and requires that some monster is still enabled with mHpNow equal to mHpMax. That catches the case where all monsters share a single HP record. I need System.Linq for the query.